Several key properties on KeyboardControl are typed as Object even though they always hold a flag, a price or a numeric level or group. The stock quantity is an Integer, so fractional quantities are lost. These members should carry their proper value types so callers get compile-time checking and correct values.

Today the key definition class inside KeyboardControl declares IgnoreCondiments, Price, PriceLevel and PrintGroup as Object. Every read therefore goes through late binding or an implicit conversion, and a wrong value can be stored without complaint. The names say what they hold. IgnoreCondiments is a flag like HiglightIfDown and OverridePrice, which are already Boolean. Price is a monetary amount, so I am making it Double. PriceLevel becomes Integer and PrintGroup becomes Long. cStockQty has a separate problem: its m_dQty member is an Integer despite the "d" prefix, so any fractional stock quantity is truncated. Changing it to Double fixes that.

Tightening the types will probably surface call sites that assign Nothing, strings or database values into these members. Those need a look and explicit conversions. The same cleanup is happening in the table plan classes and frmPopupKeyboard. A test should confirm that a fractional quantity round-trips through m_dQty unchanged and that a price with cents survives intact.